When audio is re-encoded, we currently force a bitrate on every lossy encoder: 96 kb/s per channel, capped per encoder. This overrides each encoder's own default quality, and the cap table has to be kept right for every codec. We want re-encoded audio to pass only the chosen encoder and let the encoder decide the bitrate. Lossless encoding should stay as it is.

Right now the private `For(encoder, channels)` in `AudioCodecPolicy` always emits `-c:a:0 <encoder>`. For lossy encoders it also adds `-b:a:0`, set to 96k per channel (assuming 2 channels when the count is unknown), clamped by a per-encoder ceiling: 320 for libmp3lame and wmav2, 384 for mp2, 640 for ac3, 1536 otherwise. FLAC, ALAC and pcm_* get no bitrate. The table is a guess we have to maintain for every encoder, and it overrides the encoder's own defaults. That's the cause of the problem, so the fix is to stop emitting `-b:a:0` at all. I'm not going to tune the ceilings further.

`For` shrinks to a one-argument helper returning `new(["-c:a:0", encoder])`. Both callers, the container path that falls back to "aac" and the extension-based audio-file path, stop passing `stream.Channels`. Any tests or callers that expect a `-b:a:0` argument probably need updating; I'll search for them. A test should pin down that a 5.1 AAC plan and an mp3 plan each contain exactly `-c:a:0` and the encoder name, with no bitrate.